When a player buys "remove ads" while the game is running, the advertisement manager's AdMob event subscriptions are never torn down. On destroy or detach it skips unsubscribing because ads now count as removed, so handlers stay registered on a destroyed object. Cleanup should follow whether the manager actually subscribed, not the current purchase state, so teardown stays correct in every order.

Right now both OnDestroy and DetachFromEvents return early when IsAdsRemoved is true. That condition stands in for "did we ever subscribe", but the two can differ. RemoveAds writes "AAA" to PlayerPrefs, so a mid-session purchase probably flips IsAdsRemoved after AttachToEvents has already added OpenInterstitialsAdAction, CloseInterstitialsAdAction and LoadInterstitialsAdAction to AndroidAdMob.Client. From then on detach is a no-op. The static-looking client keeps references to a dead MonoBehaviour, and its callbacks could fire on it. The reverse case also needs care: calling DetachFromEvents twice, or without a prior attach, should stay harmless.

I'll track the real subscription state in a private bool IsAttachedToEvents. AttachToEvents sets it to true after subscribing, and DetachFromEvents clears it after unsubscribing. Both early-return guards will check it instead of IsAdsRemoved. This is simpler than re-reading PlayerPrefs, or unsubscribing right inside RemoveAds, because every detach path stays correct. I still need to check whether AttachToEvents has its own IsAdsRemoved guard that is worth keeping, and what OnDestroy runs after its guard. A test should attach, then call RemoveAds, then destroy, and assert that no handlers remain on the client. It should also assert that a second detach does nothing.